Several UI test classes repeat the same ritual: log a trader in, build a fresh main MDI window, start its session and show it while answering any dialogs, sometimes click a menu item, then always close the window even when an assertion fails. One class even keeps its own private copy of it. The tests should share one way to do this, so every test sets up and tears down the main window the same way and the tests read as only what they check.

Right now NewAlertOpensTheAlertScreenInAddMode does all of this itself. It calls StartTests.LoginAs with trader1 and asserts that it returns True, using the returned message as the failure text. It creates frmMDI and stores it in modMDI.gfrmMDIMain. Inside StartTests.RunAnsweringDialog it runs StartSession and Show, then finds and clicks the "NewAlert" menu item. After the alert assertions it calls StartTests.CloseMainWindow in a Finally. BookWindowsTests and LiveMTMTests repeat the same steps, and OrderScreenEventsTests wraps them in a private WithMainWindow. Any fix to startup or teardown has to be made in every copy.

I want one shared helper on StartTests. It takes the credentials and an action that receives the main window. The detail that matters is the menu click. Here "NewAlert" is clicked inside the answering-dialog block, so any dialog raised while the screen opens gets answered. If I moved the click into the action, that cover would be lost. So the helper also takes an optional list of menu item names and clicks them inside the same RunAnsweringDialog call, straight after StartSession and Show. Tests that open a screen later, such as the order book test, can still call RunAnsweringDialog themselves from inside the action.

The helper has to keep the Try/Finally, so CloseMainWindow still runs when an assertion inside the action throws. Otherwise a window left open would leak into the next test. The body of this test should not change: the user-alert connection is not null, exactly one frmUserAlerts form is open and visible, its UserAlertId equals ADD_MODE, and the form is closed. Those assertions should still pass when run through the shared helper.